Internal grid classes still carry meaningless names. JNSCU is the row manager, JNSBF is a single internal row, JNSCT is a list of rows, and JNSAX is the data manager. These names make the row layout and scrolling code hard to read and review. Give these types descriptive names everywhere they are used, and leave behaviour unchanged.

In the scrolling and layout code, this.cgg.a() returns a JNSCU. The loop reads its ListDisplayCount and fetches each record with rows.a(i) as a JNSBF. LayoutRow takes a JNSBF parameter. The opaque names hide what these are. The class comment on JNSCU says it flattens the row tree into display order and tracks the current row, so RowManager fits. JNSBF is the per-row object, so InternalRow. JNSCT is the row list held by ChildTableRows, so InternalRowList. JNSAX is what GridEX.cgg returns, so DataManager.

This is a pure type rename. I am keeping the method names a(), a(i) and cgg as they are, and the layout type JNSCJ as well, so that this pass stays small. Every reference has to move together, or the build breaks. That includes the GetRowManager and DataManager members in the table code, the a, b, d and e layout overloads, ChildTableRows, and IInternalRow. There is also a name overlap: the DataManager property now returns a type also named DataManager, which C# allows. No new behaviour needs testing. A successful build and the existing grid tests passing should be enough.